The spawn-point lookup methods are spelled inconsistently. The level classes use GetSPawnPoint with a stray capital P, and the level controller uses GetSpawnpoint with a lowercase p. Both should use the standard PascalCase spelling, GetSpawnPoint, matching the SpawnPoint type they return. That makes the API predictable and easy to find and search. The rename must not change behaviour, and every caller, including the tests, has to keep compiling.

Today the abstract level base declares GetSPawnPoint and each concrete level overrides it. The level controller's GetSpawnpoint forwards to the currently loaded level's method. The two game controllers call the controller method when activating players at round start and in NewPlayerJoined. Two places in the test file also call it: one asserts the first two players' cars sit at their spawn positions, and one calls SetTransform with the position scaled by 0.05f. Neither spelling matches the SpawnPoint type, which is the whole problem. It is cosmetic, but it makes the name hard to remember.

I'll rename both methods to GetSpawnPoint. I considered keeping the old names as forwarding aliases, but that would keep the confusion alive. Every caller lives in this codebase, so I'd rather rename everything at once and let the compiler point out anything missed. That means changing the abstract declaration, every override, the controller method and its body, both game controllers, and the test call sites. I should still search for reflection or string-based references, which the compiler wouldn't catch. No logic changes, so the existing tests that compare spawn positions should keep passing as they are. Their compiling and staying green is the check that nothing changed.